When our host disconnects from a smart card reader, it resets the card. That breaks any other application sharing that card: its session and selected state are lost under it. The host should leave a shared card exactly as it found it. A card test should prove another PC/SC client keeps working after a host comes and goes.

Today PcscTransport.Disconnect calls Api.Disconnect with ResetCard. So every host that lists certificates resets the card on the way out, and any other client connected to the same reader loses its state. The test file's assembly-level comment even names this reset as a reason tests can't run in parallel. The fix is to disconnect with LeaveCard. Disconnect still swallows native errors and zeroes the handles, so it stays callable from Dispose and harmless when repeated. I'll reword the test file's comment so it no longer mentions resetting. Resetting only a card we hold alone would need share-mode tracking, and leaving the card alone is simpler and what sharing expects.

The test opens its own PcscTransport on the mToken reader. It then builds and disposes a host with HostWithCards. After that, it sends a SELECT of the master file (00 A4 00 00 02 3F 00) over the first connection and expects a response with an empty error. A reset would probably invalidate that handle and make the transmit fail. For the test to reach pcscd from 64-bit Linux at all, the P/Invoke signatures need Linux variants, because pcsc-lite uses long-sized DWORDs and handles there. EstablishContext and the other API wrappers therefore get a Linux branch.